The second supplier-payables check pass on this form no longer matches the data it is meant to audit. It still loads per-ticket payable rows and checks each ticket. Its start-ID box is compared against ticket IDs even though the user types a supplier ID. The drill-down and ad-hoc query calls also do not fit the current data-access layer. The pass should check each supplier's recorded payable against its opening balance, the way the first pass on the sibling form now does. The start filter and the mismatch list should work in supplier IDs, and the detail grid should load correctly.

Today the run loads its rows from CheckData.Get_供应商应付(), which returns one row per ticket with 票ID, 供应商ID and 应付金额. For each row it passes the ticket number, supplier ID and amount, all as strings, to Check_应付_By票, and a false return lists the row as a mismatch. The start box is txt_供应商ID2, but the skip logic compares its value against the row's 票ID. On a fresh run, a value like 100 therefore skips tickets below 100, not suppliers below 100. That is the clearest symptom that this pass is out of step with what the form presents.

The sibling form's first pass already loads from Common.CheckData.Get_所有供应商() and checks per supplier, using 应付额 and an opening amount. I want the second pass on the same source. I'll read 供应商ID and 应付额 from each row and pass 期初欠款额 as the opening debt. Check_应付_By票 now takes the supplier ID plus two decimals and still writes the computed total through the ref argument. I considered keeping the per-ticket source and only fixing the filter column. That would leave this pass auditing a different unit than the first pass, and the check signature expects supplier-level figures anyway. The skip condition itself stays: it applies only while _当前数组下标2 is below 1 and count is positive, and skipped rows still advance progressBar2. Only the column it reads becomes 供应商ID, and the comment should say "start-ID".

Add_异常应付2 has to read from the new columns as well. It fills the result row's 供应商ID from 供应商ID and its 应付金额 from 应付额. The result table's schema stays as it is in this pass, so its 票ID column gets the supplier ID, and the position label keeps its "当前检索票ID：" prefix. Both probably need renaming in a follow-up so the screen doesn't call supplier IDs ticket IDs. The two data-access calls also change. The detail view calls new db_YingSF_rec().Select_供应商应付明细2(str_供应商ID) rather than passing a record object into dbFunction. The ad-hoc query uses Frame.Database.base_db.dbFunction.GetDataSet(str_sql) instead of casting the dbFunction result. Both keep their null checks.

On edge cases, the amount is converted to a string and then back with Convert.ToDecimal. A DBNull 应付额 becomes an empty string, and that conversion throws. 期初欠款额 is converted directly, so a DBNull there throws too. I still need to look at whether Get_所有供应商 can return nulls in those columns, and how Check_应付_By票 treats a supplier with no activity. The null-return guard after loading stays, so the start box stays disabled until Clear_变量2 runs, as the comment describes.

A test should cover the following. With no start ID, every supplier is visited and only those whose check returns false reach the mismatch table, carrying the computed 统计应付额. With a start ID, suppliers whose 供应商ID is below it are skipped on a fresh run and the progress bar still moves past them. Resuming from a saved index does not skip again. Choosing a supplier fills dgv_往来2 from the new detail query and clears it when the query returns null.